The interaction steps for the Chinese character learning lessons hold their page widget in a field named `pfy`, and that name says nothing about what it holds. They also start their talk, camera and end coroutines by calling `StartCor` directly on `RefSObject`. The field should get a clear, descriptive name, and coroutine starting should go through the shared Chinese character utility. That gives all steps one consistent entry point and makes them easier to read and maintain.

Right now `InitWidget` assigns the result of `AddWidget<Interaction_0x821f_Widget>(_interactionTrans)` to `pfy`. It then casts that into `_iw`, and `InitPageItem` passes `pfy.PageItems` along with the page item dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. The name `pfy` is unclear, and since the field is declared on the base step class, I need to rename it there to `_interactionWidget` and update every derived step at the same time. Steps 0x4e1d, 0x722a, 0x7533 and 0x65e7 follow the same pattern, and there are probably more. Renaming only in this file would not compile.

The coroutines are a similar case. `StartInteraction` and `OnFinish` call `RefSObject.StartCor(...)`. I'll route these through `ChineseCharacterUtility.StartCor(RefSObject, ...)` so that starting coroutines has one place to live and can later be changed or guarded centrally. I still need to confirm the utility has that signature and that it behaves the same as the direct call. The alternative would be to keep a wrapper inside each step, but that would just spread the duplication around again.

Behaviour should not change. The widget is still added before the PageItems loop runs, and the loop still skips the first and last children. The same notifications go out in the same order. A test should check that the configuration notification still carries the widget's PageItems, and that StartTalk and EndTalk still run when the interaction starts and finishes.